The constructor of the Overflow activity schema for version 8000 registers and updates its field mappings against the Delay activity schema type instead of its own type. As a result, the Overflow schema's mappings either end up attached to the Delay schema or are missing for Overflow. Workflow XML containing Overflow activities may then be upgraded or transformed incorrectly, or not at all. The Overflow schema should register itself and map all of its fields against its own type. Every field should behave as it is meant to today: passed through unchanged, except the bookmark reference, which is transformed.

Right now the OverflowActivitySchema8000 constructor calls Add<DelayActivitySchema8000>() and then a series of Update<DelayActivitySchema8000>(...) calls. They cover ID, SystemName, DisplayName, Bookmark, MediaRecord, Timeout, LastModifiedOn, LastModifiedBy, CreatedOn, CreatedBy and AnnotationText. All of them use Transformations.PassThroughValue except Bookmark, which uses Constants8X.Transformations.BookmarkReferenceTransform. The generic argument decides which schema type the registration and field updates are keyed to. So this class is describing the Delay schema rather than itself. That looks like a copy-and-paste leftover from the Delay schema constructor, since the field list and comment fit an activity with a timeout and bookmark.

The fix is to swap the generic argument to OverflowActivitySchema8000 in the Add call and in every Update call. The field names, target names and transformations stay exactly as they are, because only the type key is wrong. I considered dropping the generic argument or deriving it from this.GetType(). But the rest of the schema classes probably use this explicit generic pattern, and changing the base API is far broader than the bug. A plain type correction keeps it consistent with sibling schemas.

One thing to check is whether DelayActivitySchema8000 has been depending on these stray registrations. If the Delay schema's own constructor registers the same fields, the Overflow class was adding duplicate Delay mappings. I need to confirm that Update with a repeated field doesn't throw or rely on ordering, and that removing these entries leaves Delay's mappings intact. I also want to confirm that the inherited field-name constants (ID, Timeout, Bookmark and so on) resolve correctly for the Overflow type. No other file should need changes, as long as nothing looks up Overflow mappings under the Delay key.

A test should build the schema set and assert that the mappings are keyed to the right type. The Overflow type should be registered, with all eleven fields keyed to it. Bookmark should use the bookmark reference transform and the rest should use pass-through. Delay's mappings should be unchanged. An end-to-end check should transform a sample Overflow activity and confirm that its bookmark reference is rewritten and its other values come through intact.